Card and PIX payments through the Elgin TEF integration go wrong in two ways. First, the amount reaches the TEF in the wrong units whenever the caller gives it without exactly two decimals: "12,5" or "12" is sent as 125 or 12 cents instead of 1250 or 1200. Second, the text arguments we pass to the Elgin library (client address, PDV data, capture data) do not arrive as the plain strings it expects. Every amount should reach the TEF in cents, and every string argument should be received correctly. The code also has to build against the renamed CentralCompumate.Net library.

Today the value for RealizarPagamentoTEF and the other operations is built by stripping every non-digit from byValor and storing the result as "valorTotal" in the capture dictionary. That only gives cents when the caller writes exactly two decimals. "12,50" does become "1250". But "12,5" becomes "125" and "12" becomes "12", so the charge is off by a factor of ten or a hundred. The TEF takes the number as cents, so the amount has to be normalised before the digits are stripped.

My fix is to parse byValor with CDec, format it with "0.00", and then strip the non-digits as before. A simpler route would be padding or counting digits after the comma. That breaks as soon as a thousands separator appears, and it gets messy with missing or extra decimals. CDec and Format both follow the thread culture. The example program sets pt-BR on every thread, so "1.234,56" parses to 1234.56, formats back as "1234,56" and is sent as "123456", the same as before. "12" now goes out as "1200". A value with more than two decimals is rounded to two places rather than passed on with extra digits, which seems right for cents.

One new behaviour matters: a byValor that is not a number now raises from CDec. Before, it quietly sent whatever digits it held. I prefer the failure, but it means a caller on a culture other than pt-BR could see values misread. The callers still need a look to confirm they always run under the expected culture. The check for String.Empty stays in place, so operations without a value still leave "valorTotal" out.

The second problem is the marshalling in the Declare Ansi statements. SetClientTCP, ConfigurarDadosPDV, IniciarOperacaoTEF, RealizarPagamentoTEF, RealizarPixTEF, RealizarAdmTEF and RecuperarOperacaoTEF all take their string arguments ByRef. With ByRef, VB passes a reference to the string, not the plain ANSI pointer these entry points read. I am switching all of those to ByVal so each receives an ordinary ANSI char pointer. The integer and boolean parameters already pass by value and stay as they are. ConfirmarCapturaPinPad keeps its ByRef dadosCaptura for now. It deserves its own check against the library's documentation, since I am not sure whether that call writes data back. The SiTef declarations have the same ByRef problem and are moving to ByVal with explicit LPStr marshalling. Elgin's declarations are already Ansi, so plain ByVal is enough here.

The Imports line also moves from CentralDranolix.Net to CentralCompumate.Net to follow the renamed library. Any other file importing the old namespace probably needs the same edit, and I should search the project for it.

Tests should pin "valorTotal" for "12,5", "12", "12,50" and a value with a thousands separator under pt-BR. The expected results are "1250", "1200", "1250" and the full digit string. A non-numeric value should be shown to raise an error rather than send anything. An end-to-end sale through the example program, such as the "8/12,50/2" scenario driven by the Operador helper, would show that the Elgin library accepts the arguments now that they are marshalled by value.